If the monster has been destroyed before the battery runs out, winning the game breaks. The victory routine assumes the monster is still there and tries to mute its bot, so the player never reaches the Win scene. The game should still be winnable without a monster.

The victory coroutine in GameController plays the victory sound and spawns confetti. It then calls StartCoroutine(Monster.GetComponent<BotController>().SlowMute()) unconditionally. When Monster has already been destroyed, that access fails, so the coroutine never reaches the wait and the load of the "Win" scene. The simplest fix is to guard the mute with a Unity truthiness check on Monster, using `if (Monster)`. That check also covers destroyed-but-not-null objects, which Unity's overloaded null comparison would also catch. Muting is cosmetic, so skipping it is fine. The scene load stays unconditional.

For coverage I want to extend the existing battery-bar test rather than write a new one. That test already drains the charge to zero with the chargers destroyed and the rampage speed at 0. I'll also destroy game.Monster there, and after the bars go out I'll assert that running further frames yields "Win". The test gets a new name that says this. I'll also drop the stale header comment above GameTests.